When a downloaded feed contains two or more items with the same GUID, the GUID-to-date map for that feed ends up empty. Known items then lose their stored dates and none get dates at all. One repeated GUID should not spoil the whole feed; it should still be processed normally.

Right now I build `downloadedGuidsWithDates` by dropping items with blank GUIDs and calling `ToDictionary` on the rest. A repeated GUID makes `ToDictionary` throw. The empty `catch (ArgumentException)` swallows it, so the loop that keeps stored dates for known GUIDs never runs. The real cause is that feeds are allowed to repeat GUIDs and the code treats that as fatal.

I'll remove duplicates before building the map with `DistinctBy(x => x.Guid)`, which keeps the first item for each GUID. Grouping, or a loop with `TryAdd`, would do the same job, but `DistinctBy` keeps the single chained expression. It needs a framework that provides it, so I should check the target. Keeping the first occurrence is a choice, so the comment should say so.

I'll keep the catch but drop its comment, because duplicate keys no longer reach it. Something else in the block may still throw `ArgumentException`, and that needs a look. A test should use a feed where two items share a GUID but have different dates. It should check that the map holds that GUID with the first item's date, and that other GUIDs already stored keep their stored dates.